The player info screen has several problems. Total play time breaks for accounts that have played long enough that the millisecond count no longer fits in an int. When there is no biggest win, it shows "0 Xu", which is the wrong currency label. After a successful password change the play-now login flag is left on. A failed change always says the password was wrong, even when the server gives a different reason. The screen should show correct values and the server's actual message.

Right now the profile handler reads data["totalPlayedTime"], a millisecond count, with int.Parse and splits it into hours and minutes as ints. Once a player passes roughly 596 hours, the value is past int's range and the parse fails, so the screen can't fill in. I'm switching the parse and both derived values to long. The divisors (1000 * 60 * 60 and 1000 * 60) stay int constants and widen without trouble. I need to check that Commons.GetFriendlyNumber accepts a long, or converts to one cleanly, before relying on it for totalHours. The fallback text for max_win becomes "0 Sao", which is probably the currency unit used elsewhere in the app.

In the change-password callback, the success path already resets auto_login and is_login_fb to "0", but it sets is_login_play_now to "1". That is inconsistent: the player has a password now and should log in normally, so it should also be "0". On failure the dialog always claims the password is incorrect, but the server may refuse for other reasons. So I'll show the first entry of jsonObject["messages"], the same way other handlers read messages[0]. That read assumes the server always sends at least one message. A test should cover a play time above the int limit, the "0 Sao" fallback, the flags after a successful change, and a server failure message appearing as given.